The lobby has no way to show the shop offers that slide in over it. Those offers appear either once a day or while the player's money or level falls within a configured range. There is also no boss warning banner at stage start that names the incoming creatures. Both features depend on designer-authored data, the slide popup rows and the stage warning rows, and the game currently never loads that data. Designers need these tables read at startup like every other table, so the lobby popups and the stage warning can look up their rows by index.

The table manager declares one SQLCache field per table and registers each one with AddTable in its setup block. Only registered tables are loaded and can be queried. The new lobby popup manager iterates m_TABLE_SLIDE_POPUP.All(). The warning banner calls m_TABLE_STAGE_WARNING.Find(index). Neither table exists on the manager today, so neither feature can compile or fetch its data. The fix is to add a field and a registration for each table.

I follow the existing pattern exactly. Each table gets a uint-keyed SQLCache named after its database table string, "TABLE_SLIDE_POPUP" and "TABLE_STAGE_WARNING". Each field and each AddTable call sits in alphabetical order next to its neighbours: slide popup after skill point, stage warning after stage. I considered loading these tables lazily inside the feature classes. I rejected that because it would split table ownership and skip whatever shared loading AddTable performs. Keeping everything in the manager means both features reach the data the same way every other table is reached. The row types _TABLE_SLIDE_POPUP and _TABLE_STAGE_WARNING must exist elsewhere. SQLCache has also dropped its class constraint, and Find now returns default(T) for negative ids. I should check that existing callers still compile and that null comparisons on reference row types behave as before.

Tests should pin down three things. First, both tables register and load alongside the others. Second, Find on a stage warning index returns the expected row. Third, Find with a negative id yields null, because the banner relies on a null row to hide all three lines. For slide popups, All() should enumerate every loaded row so the manager can filter rows by condition range or by the once-a-day rule.